The SQLite insert builder reads poorly. A cryptic local name holds the generated parameter placeholders, and a throwaway variable sits in the transaction branch only to be returned on the next line. I want it easier to read and maintain, with no change in behaviour.

The insert builder turns the column keys into a comma-joined column list and a matching list prefixed with "@", then formats them into INSERT_TEXT with the table name. The placeholder list sits in a local called strVs, which says little next to strColumns. I'll rename it to strValues so the two read as a pair and match the VALUES slot in the format string. In the transaction branch, the result of SQLiteHelper.ExecuteNonQuery is stored in an Int32 o and returned on the next line. I'll return the call directly. The return type is probably Int32 already, so no conversion is lost.

Another builder in this namespace has the same temporary variable, so I'll change it the same way to keep them consistent. Nothing about the SQL text, the parameters, the thrown "转换SQLite事务错误" exception or the affected-row count should change. An insert test that checks the generated statement and the returned count under a transaction should still pass unchanged.